The weapon scripts are full of casts that do nothing, such as casting values to float when they already are float, or casting an instantiated object to GameObject twice. This clutters the damage maths and raises redundant-cast warnings. The shield weapon, like the others, should read cleanly, while the damage it deals, its truncation and its network messages stay exactly as they are.

In ShieldWeapon.Awake the instantiated shield goes through an explicit (GameObject) cast and then an "as GameObject" as well. The second conversion can never change the result, so I drop it and keep the explicit cast before GetComponent<ShieldScript>(). In the hit loop, the AddDamage amount casts weapon.damage to float before multiplying. Its type still needs a check, but even if it were an integer, multiplying by the float damageMultiMod would promote it anyway. The product, the short truncation and the RPC arguments therefore come out the same. I keep the cast on damageMultiMod because its type probably needs it to reach float. Keeping it also leaves the line as close to its current form as possible.

The same cleanup runs through the other weapons, HomingMissile, SquadUnitBase and the cooldown calls. I check each site so that integer division or truncation cannot slip in. For example, the money split keeps its left operand as float, so it still divides as float before the int truncation. A test should confirm that the shield deals the same short damage for a given damage, modifier, bonus and auto-aim penalty as before. It should also confirm that the shield still spawns inactive with its weapon reference set.